The server wrapper can only open a geodatabase by its numeric ID, and it has no way to list the databases a server holds. Callers should be able to open a database by name and enumerate every database ID on a connected server. That would let them browse servers without hardcoding IDs.

The server class already has an OpenGDB that takes an ID, and GetDBID, which maps a name to an ID. So opening by name is a thin overload that composes the two. For a name that does not exist, the result should be null, as the doc comment promises. I still need to confirm that OpenGDB with the ID returned for an unknown name really yields null and does not throw or open something else.

For listing, the native side has gdbsvr_GetDBCount and gdbsvr_GetDBID by index. I'll walk those and collect the results in a List<int> property. When mNatve is null, meaning there is no connection, the property returns an empty list, not null. That keeps foreach callers simple. It differs from the database-level GetXclses, which returns null when the database is not open. Tests should cover three cases: an empty list when disconnected, the IDs matching the count from a connected server, and OpenGDB by an unknown name returning null.